The monster key sound class names its channel constant "WeaponChannelName", even though its value is "monster" and it has nothing to do with weapons. This is easy to confuse with WeaponViewSound's constant of the same name. The constant should be named for what it is, with behaviour unchanged.

MonsterKeyViewSound holds a public constant called WeaponChannelName with the value "monster". OnMonsterKeySpawnPublished passes it to SoundModifier.GetModifiedChannelName along with DefaultChannelId, then plays "monster_" plus the modified clip. The name looks copied from WeaponViewSound, which has its own WeaponChannelName. GameSetup's effect list has both WeaponViewSound.WeaponChannelName and MonsterKeyViewSound.WeaponChannelName next to each other, which invites mistakes. I'll rename it MonsterChannelName to match the value. I'm renaming rather than deleting the constant and inlining the string, because GameSetup builds the preload names from it.

The value stays "monster", so channel and clip strings do not change. Because it is a public const, every reference needs updating. GameSetup is the one I know of; I'll search the project for any others. The rename is only safe if nothing looks the name up by reflection or serialization, which still needs a check. A test could assert that MonsterChannelName + "_" + SpawnClipName still gives "monster_spawn".